Many C# files in the genrap UI and host layers import namespaces they no longer use. This file in particular carries a long list of stale usings. That adds noise, hides the real dependencies between modules, and can create false coupling. The unused imports should be cleaned out across these files.

This file's using block pulls in a lot of namespaces: ocean.collections and ocean.util, genrap.@base, the cs_properties coercions and expressions, genrap.lang.types, several odl.intf.types namespaces (client.nat, client, common, @base), and appLogic's mgrs.viewTypes, gebuFile.mgrs and mgrs.types.model. Nothing in the body appears to reference types from these. I'll keep only the namespaces the code actually resolves against: System, com.ms.vjsharp.cor, com.ms.vjsharp.lang, ocean.common, ocean.models, genrap.lang.helpers, odl.intf.types.server, the dialog, helpers, layouts and mgrs.types namespaces, compLib.@base and framework.types. The same kind of sweep applies to the other files that import things like dialog.algo and ctrls.button, and to the metadataEditor types files.

I'm not suppressing warnings or adding global usings, because pruning shows the real dependencies. One risk is a name that resolves ambiguously or through a removed namespace, such as an extension method or a simple type name that exists in two namespaces. A second risk is a removed import that turns out to be needed by a type in the body. The check is that the solution still compiles with no new ambiguity errors and that behaviour does not change. No runtime test is needed beyond the existing suite passing.